When I enter a new SQL server address in the settings window's IP dialog and confirm, the window closes and the old address comes back. The next start still connects to the previous server. A new server, database or account entered there should survive closing the window.

Today ChangeIpSqlServer writes SqlDataSource, SqlDataBase, SqlUser and SqlPwd only into mySession.Conf.LocalSettings. According to the updated comment, FrmPreferences rewrites the local file from the workstation's rows in parametres_communs when it closes. Those rows still hold the old server, so the value the dialog just saved gets overwritten. I could change FrmPreferences so it no longer rewrites those keys. That would touch the whole save-on-close path and its other settings, though. The narrower fix is to keep both stores in step: I'll also call SetValueToParamCommun for each of the four keys, passing mySession.Conf.Poste so the workstation's own rows are updated and not the shared ones.

These writes go inside the existing try, so a database failure still falls into the catch. I still need to check what that catch returns and reports. The test should open the settings window and go through btnSetIPServer. It should enter a new server, validate, and confirm the form is disposed. Then it should check that a fresh csConfiguration reads the new server. Cleanup must restore both the local file and the parametres_communs row.